Several C# source files in the device-framework extension carry stale using directives. These are namespace imports and aliases such as U, VO and DC that nothing in the files references any more. They clutter the headers, pull in dependencies on assemblies like the device application module builders and data access interfaces, and trigger unused-import warnings. Each file should import only what it actually uses, and behaviour must stay the same.

This file currently imports a long list of namespaces: the EDDDataTypes BasicDataTypes Class, Enum and Struct groups, DeviceModel and DeviceModelSpecific, Services.VariableList, the EDDDataObjects DeviceModels namespace, Infrastructure.Device and Infrastructure.EDD, and four AppModuleBuilderInterfaces namespaces. As far as I can tell the body only needs System, BasicDataTypes, EDDDataTypes.ListItem, the Frameworks DataObjects and RulesAndDependencies namespaces, EDDDataObjects.DataObjects, the Interfaces namespaces and Infrastructure.Logging. The rest looks like leftovers from code that has since moved or been deleted. The sibling files are in the same state, including generated-looking ones that still declare the U, VO and DC aliases without using them.

I am removing directives rather than rewriting code. Unused directives do not affect compiled output, so a build is the real check. The catch is extension methods and attributes that resolve silently through an import. Dropping a namespace that supplies an extension method, or an attribute used without its full name, breaks the build, so every file needs compiling. I should also check whether any of these files is produced by a generator that would put the imports back. If so, the template needs the same cleanup, and a later step may drop the now-unneeded project references. No new test is needed. The existing suite passing and the build staying clean, ideally with the unused-using warnings gone, pins down that nothing changed.